The Fraug Cruzer AI's aiming angle makes no sense today. It divides by the car's world position, so its value shifts with where the car is on the map, and it is in radians while the checks expect degrees. Boost can also stay on after the branch that asked for it stops applying. The AI should aim by the real angle to its target and hold boost only while a branch wants it.

Right now sineturn is Mathf.Acos of the lateral dot product x, divided by the displacement magnitude times transform.position.magnitude. That divisor is the car's distance from the world origin, not the length of its forward vector. So the value depends on where the car sits, and the result is in radians from 0 to pi. The "< 8" and ">= 5" tests then compare that radian value as if it were degrees. It is also a lateral quantity, so it is not the angle off the nose. I am replacing it with Vector3.Angle(transform.forward, displacement). That gives an unsigned angle in degrees between the nose and the target, which is what those thresholds expect. Left and right still come from the sign of x, so the steering keeps working. Correcting the divisor inside Acos would not be enough, because the result would still be in radians.

The boost field is never cleared here. Once a branch sets it, the car keeps boosting. I am resetting boost to false at the top of each update so it is held only while some branch keeps asking for it. The base AIAbilityBehavior routines need the same reset and the same angle fix, so the ranged check there means "within 5 degrees". A test should place a target a few degrees off the car's nose, with the car far from the origin, and check that the angle gates fire the same as they would near the origin. A second test should check that boost drops once its condition stops holding.